Each time the scrolling text's font is refreshed on the scoreboard, a second font object gets built and then left undisposed. GDI font handles pile up over a long match. The refresh should release that extra font so repeated updates don't leak resources.

In the font refresh routine I build two System.Drawing.Font objects from the same settings: the ScrollingTextFontName option, the current ScrollText.Font.Size and NewFontStyle. NewFont is assigned to ScrollText.Font, so the control owns it. ControlNewFont is constructed and then never used anywhere in this code. Since Font wraps a native GDI handle, every call leaks one handle until the finalizer eventually runs. On a scoreboard that refreshes often, that can probably exhaust GDI resources.

The smallest fix is to dispose ControlNewFont right after ScrollText.Font is assigned, while leaving NewFont alone because the control still needs it. Deleting the construction entirely would also work. I'd still check whether anything later in the method is meant to use it. I won't dispose the old ScrollText.Font here, since other controls might share it; that needs a separate look. A test should call the refresh many times and confirm the GDI object count stays flat.